The item data reads no longer compile against the reworked command layer. The select helpers now expect the caller to say how results are ordered, and query expressions take an explicit parameter position. The item-info and item-type lookups in this mapper still use the older signatures, so they need updating without changing what they return.

Here, two callers still use the old CommandManager API. The item-info query builds its statement with CreateSelectCommandText from the expressions and the item-info columns. The type lookup by id runs CommandManager.Select with a single ColumnEqualsValueExpression on ItemIdColumn. That expression already passes parameter offset 0, so only the ordering argument is missing. In other files the same rework passes an empty List<OrderColumn>, so an empty ordering is probably the neutral choice here too. For the item-info path, any ordering still comes from the expressions and columns built with the ordered flag, as before, and adding an order list here could change the SQL.

I don't want to add an overload that keeps the old call shape. The sibling code passes the empty list explicitly, and matching it keeps the call sites uniform. Other mappers in the project probably still need the same update, which is worth a search. Tests should show that ordered and unordered item-info results, and the type found for an id, come out the same as before.